When a gun unit jumps, it reaches the peak and then hangs in the air until its -90 degree spin finishes, and only then falls. The spin should cover both the rise and the fall, with the unit landing as the turn completes. As it is, the jump looks stalled and lasts longer than intended.

The jump sequence first appends the squash. It then appends the rise over jumpDuration * 0.5. The scale restore and the relative -90 degree rotation over the full jumpDuration are joined to the rise. The fall is then appended. Append places a tween at the end of everything already in the sequence, and that end is set by the longest joined tween, which is the rotation. So the fall starts a full jumpDuration after the rise begins, not half of it. The unit sits at jumpHeight for half the jump and lands after the spin is over. This contradicts the comment saying the spin runs through both the rise and the fall.

I will record the sequence's duration just before the rise, which marks when the jump starts. Then I insert the fall at that time plus jumpDuration * 0.5 rather than appending it. Reordering the joins would not help, because Join ties each tween to the start of the last appended one. Append still measures from the longest tween, so the fall has to be placed by absolute time. I use Duration(false) so loops are ignored. The fall and the rotation now end at the same moment, which also makes the jump shorter overall. Any code that depends on the sequence's length, such as the Duration handling that follows, probably needs a look. A test should check that the unit is at jumpHeight at the midpoint of the jump and back at 0 when the rotation ends.